When clicking where several start positions or elements overlap, the editor selects the one underneath rather than the one visibly on top. Clicking should pick whatever is drawn topmost at that point, so users can select exactly what they see.

Right now objectAt walks the EMP indicators from index 0 up to 9 and the elements from 0 up to getNumElements, returning the first one that is near the point. If drawing goes in increasing index order, which is probably the case and still needs a check against the draw code, the last item drawn sits on top. So a forward search returns the bottom-most match. The shapes loop already goes from k = 1 down to 0, which fits the same topmost-first idea. The fix is to iterate indicators from 9 down to 0 and elements from the count down to zero.

The element count is unsigned, so a plain "i >= 0" loop would never end. I write it as i-- > 0 starting from the cast count, which also does nothing when the count is zero. The fallback order stays the same: indicators, then elements, then shapes. A test should place two overlapping elements and two overlapping indicators and confirm that the one with the higher index is returned.